The mini episode's tests seed a saved state with a number of wins already recorded and then open the view. Nothing checks that a new player can reach the mini episode and actually play its nine boards to the end. Fuel running out partway, the stage count growing after each win, and the rewards appearing after the third, sixth and ninth wins all go unchecked in real play. I want one journey test: a new player wins all nine levels by tapping, gets each reward as the view shows it, and ends with a completed mini episode that no longer offers Play.

Today the ninth-win behaviour is covered by TheNinthWinGivesTheLastRewardsAndCompletesTheMiniEpisodeSoItHasNoPlay. It seeds the save with MiniEpisodeWonUpTo(data, 9), opens the icon and expects an EventYourReward showing "x100" and "x1". It also checks that coins rose by 100 and rewinds by one, that the state is Completed, and that MiniEpisodeView has no ButtonPlay. That proves the view reacts to a stored win count. It says nothing about whether nine real boards are winnable, whether each win is recorded, or whether a player is stopped along the way. The sibling journey tests (the happening, the megaboost) have moved to playing by taps from a fresh player, and I want the mini episode to match as J26.

I replace the seeded ninth-win test with TheMiniEpisodesNineLevelsAreWonByTapsToTheirRewards. The old test's assertions, all but its coin check, become the end of the new one, so the separate test adds little. I start from PlayTests.WinLevelsBefore(data.Path, 2), wait for IconMiniEpisode, and record the police and rewind counts before opening the view. Each level gets a tap sequence over the arrow columns. The boards are 3, 7, 10, 11, 13, 14, 21, 22 and 23, whose targets TargetTests pins down, and none of them teaches a booster, so no tutorial hand should interrupt. After waiting for the arrows and a few settling seconds, I tap with three seconds between taps and give FinishLevelComplitedScreen up to 90 seconds, as the happening journey does.

Each iteration checks the start popup's title ("Level N") and the completion title ("Level N complete!"), then presses ButtonRetry to return to MiniEpisodeView. After the first level the start popup may already be showing, so I only press the view's Play when LevelStartMiniEpisode is absent from the screen. The expected reward row is: none, none, "x50", none, none, "x1", none, none, then "x100 x1". For the empty entries the view must not show EventYourReward at all. Otherwise I compare the shown rewards and dismiss the popup. The stage count after each win is checked as Math.Min(level + 2, 9), so the last win does not expect a tenth stage.

The tricky case is fuel. Five starts use up the tank of five, so the sixth Play brings NoFuelScreen instead of the board. The test confirms it, advances 9000 seconds so the tank refills at one fuel per half hour, asserts fuels is 5, and restarts through the view and start popup. This checks that a blocked start costs no progress and that the level can still be played after the refill.

At the end I assert the state is Completed, police and rewinds are each one above their recorded values, and MiniEpisodeView no longer contains ButtonPlay. The boost checks replace the old test's coin check. The 50 and 100 coin amounts stay as "x50" and "x100" in the reward view. The third-win test, TheThirdWinsRewardIsGivenWhenTheViewShowsAndOnlyOnce, stays, because it pins the "only once" behaviour the journey does not repeat. Whether MiniEpisodeWonUpTo still has other callers after this needs a look.

The test pins down the taps that win each board, the fuel wall and refill at the sixth start, the per-win stage growth, the exact reward popups and when they appear, and the final completed state with no Play. A change to any board, reward table or fuel rule will fail it at the level where it happens.